Storage fails after moving to a newer NHibernate and Firebird 3. The old NHibernate.Expression namespace no longer exists, so the code does not compile. The index-existence check also breaks, because COUNT(*) is no longer returned as an Int32. Storage needs to build and run again on the upgraded stack.

This file still imports NHibernate.Expression. In the newer NHibernate that namespace is NHibernate.Criterion, and the sibling storage files are being switched the same way, so here it is a plain rename of the using. The index check is the part that breaks at runtime. It runs a COUNT(*) query with an @indexName parameter and unboxes the result straight to Int32. The old comment already warned that a different provider type would fail the cast. Firebird 3 returns COUNT(*) as BIGINT, which comes back as a boxed Int64, so the unboxing cast throws InvalidCastException.

I could change the cast to (Int64), but that would tie the code to one provider type again. Convert.ToInt64 accepts either Int32 or Int64, so I'll use it and update the comment. Convert.ToInt64 would also turn a DBNull into an exception, but COUNT(*) always returns a row, so that case should not come up. A test should cover opening an existing content file, which probably goes through this check, and should assert that both a present and an absent index give the right answer.